The launcher hard-codes the literal 3 for the compatibility profile in several places: when a profile's settings are applied, when the current settings are matched back to a profile, and when a profile is recommended for weak machines. Nothing ties these sites together, so a reader has to trust comments to know what 3 means. If the profile ordering ever changes, one of the sites could be missed. The compatibility profile should be referred to in one consistent, named way so the intent is obvious and the sites cannot drift apart.

Right now three places in Launcher use the bare number 3 to mean "compatibility profile". The profile-apply code checks profile == 3 and returns before it indexes ProfileScale, ProfileFilter and ProfileTexture, because that profile is not in those tables. MatchingProfile returns 3 when the controls hold the compatibility settings: internal scale 1, output filter 4, texture filter and colour grade 0, no LUT or bloom, and every enhancement unchecked. The recommendation logic sets recommendedProfile to 3 when there are two or fewer threads and either ProfileForProcessor is set or the last drawing report is the processor fallback. The comments explain the number, but the code does not carry that meaning.

I'm adding a named constant, CompatibilityProfile, and using it at all three sites. The value must stay 3, because combo-box indices and anything saved to settings probably depend on it. An enum would be tidier, but SelectedIndex and the profile arrays work in plain ints, so a constant keeps each site a one-word swap and behaviour stays the same. The important edge case is the early return in the apply path: it must still come before the array indexing, since ProfileScale has fewer entries than the number of profiles. The loop in MatchingProfile still only walks ProfileScale.Length entries, so the separate compatibility check must stay. I still need to search the rest of the project for other literal 3s that mean this profile, such as saved-setting reads or the profile combo box.

Tests should confirm three things. Applying the compatibility profile leaves the controls in a state that MatchingProfile maps back to CompatibilityProfile. A low-thread machine with the processor fallback is still recommended that profile. The constant equals the combo-box position of the compatibility entry.